Several notification handlers that record call events (new call, new journal, call state changed, call addressee changed) cast the call data to CallData at each call to AddToTableData, and one spot carries a comment claiming the cast is needed to choose the right overload. This is noise and misleading. The handlers should read cleanly while recording exactly the same table entries as today.

Today each handler, including the new-call error path inside the catch block, calls m_bl.AddToTableData with an ActionType and writes the explicit cast (CallData)objCallData. The comment next to the first one says the cast picks the CallData overload. If objCallData is already declared as CallData, as it probably is since it is passed straight to NewJournal, CallStateChanged and CallAdressatChanged, then the cast does nothing. The compiler already binds to the CallData overload, and the comment only makes readers think something subtle is happening. I want to drop the casts and that comment so the five call sites pass objCallData directly.

The risk is overload resolution. If objCallData were declared as an interface or base type that is also accepted by another AddToTableData overload, removing the cast would quietly send these calls to a different method. So before editing I still need to check the declared type of objCallData in each handler and the full set of AddToTableData overloads on m_bl. No other file needs to change. A test should fire each of the four events and confirm that the table gets one entry per event with the matching ActionType and the same call data. It should also cover the new-call path where an exception is caught, to show that entry is still added before the trace is saved.